Branch auto-submit sometimes warns about and submits a teller's run while they are still working. Only toolbar clicks, captured items and edits in the run control count as activity. Typing or using the mouse anywhere else in the application does not, so an active teller can still look idle. Any keyboard or mouse input, scanning and edits should all restart the idle countdown. Idle time should only count inside the configured auto-submit hours. A run should be auto-submitted only when the teller has really left it alone.

At present the branch form keeps a WinForms Timer with a 5000 ms interval and a _lastActivity timestamp. Each tick calls CheckAutoSubmit. That method returns early unless all of these hold: auto-submit is enabled, no warning is open, a run with items exists, the time of day lies between AutoSubmitStartTime and AutoSubmitEndTime, and at least AutoSubmitIdleMinutes have passed since _lastActivity. The timestamp is refreshed in only four places: OnToolClick, OnItemCaptured, RunControl.UserEdit, and the warning form closing. Nothing else the teller does reaches it. Keystrokes in other controls, mouse movement, or work in another window of the application all leave the form looking idle, and that is the source of the false warnings.

I could add more handlers by hand to refresh _lastActivity, but I would always miss some controls. The cleaner fix is to measure idleness at the level of the application's input. I am using ApplicationIdleTime from Syrinex.Direct.Utility. It takes a check interval (I keep five seconds), the idle span built from AutoSubmitIdleMinutes, and the start and end times, and it raises IdleTimeReached. Keyboard and mouse input restart it, and it only counts inside the configured hours. That moves the time-of-day and elapsed-time checks out of CheckAutoSubmit. The method then keeps only the state checks: enabled, no warning already showing, and a run with items. I leave AutoSubmitEnabled in that check on purpose, so that switching auto-submit off while the form is running still suppresses the warning.

Scanning and edits are not keyboard or mouse input in the application, so I still have to report them myself. OnToolClick, OnItemCaptured, RunControl.UserEdit and the warning's FormClosed handler now call _idle.Reset() in place of writing the timestamp. Closing the form stops the idle watcher where it used to stop the timer. Dispose stops it and then disposes it, inside a braced block because there are now two calls.

One consequence needs care. The idle span and the hours are now read once, in the constructor, from BranchClientSettings. The watcher also only starts if AutoSubmitEnabled is true at that moment. Turning auto-submit on, or changing the minutes or the window, therefore takes effect at the next login, when the form is built again with the engine's configuration. Turning it off still works at once, through the check in CheckAutoSubmit. I think that is acceptable, because these settings come with the branch profile at login anyway. But the existing UI test relied on editing the settings in place after the form was up.

That test, AnIdleRunGetsTheAutoSubmitWarningSteps, needs rewriting. It should write a configuration with auto-submit enabled, zero idle minutes, 30 warning seconds and an all-day window. Then it logs out and logs in as the teller so the new form picks that configuration up, and restores the configuration in a finally block. It registers the new form, captures two items, and waits for the warning. Because the form is new, it should expect exactly two items rather than counting on top of an earlier run. It should then cancel the warning while disabling auto-submit in the same UI step, and check that the run id is unchanged, so a later tick cannot raise the warning again. Finally it disables auto-submit and submits the run.

What the test should pin down is the visible behaviour: a run left idle inside the window gets the warning, and cancelling it keeps the same run. Beyond that, I would like coverage showing that ordinary keyboard or mouse input delays the warning. That is the actual bug. Whether it can be driven reliably through the test harness still needs a look.